When a process is marked as applying to all SQL Server or all Oracle versions, the export code still asks the data provider for its database version before it even checks that. That lookup is wasted. The version should only be fetched when the process targets one specific version.

Right now both filtering methods call GetSqlServerVersion or GetOracleVersion on the dataProvider as soon as the process's version is something other than NotApplicatable. The result is stored in a local and used only in the second branch, the one comparing against a specific version. When the process version is All, the lookup happens and its result is thrown away. That lookup probably queries the database connection, so it can cost time, or fail, for nothing.

I'll drop the local and call the getter inline in the else-if condition. The All check short-circuits first, so the provider is consulted only when it is really needed. Caching the version somewhere else is not required for this. A test should pin down that a process set to All is selected without the version getter being called, and that a specific-version process is still selected only when the versions match. If the getters have side effects, it is worth checking that nothing depends on them running for All processes.